Requesting a login reminder currently shows the blue success status, but no email ever goes out, so the user is told it worked and receives nothing. A user who asks should get an email at their registered address with their user name and password.

Once the page finds a matching login, it creates a new OutBox and then moves straight on to setting cssClass to "loginstatuslabelblue". The OutBox is never filled in or handed to the gateway, so nothing is queued and nothing is sent. The success label misleads the user. The fix is to fill in that object from foundLogin: CompanyID, ToEmail from EmailAddress, a support from-address and team from-name, a subject, and a body that quotes LoginName and Password. Then it goes to gateway.SaveOutBox(ref outBox) before the status is set.

I would rather queue through the outbox than send mail from the page, because the OutBox sender already handles delivery and the page stays free of mail settings. I still need to check whether foundLogin.Password holds a value that reads sensibly in an email, given how passwords are now captured at sign-up. A test should request a reminder for a known login and assert that one outbox record exists with that company, recipient, subject and a body containing the login name.